Three small faults in our custom text box. Setting the placeholder message a second time while the placeholder is showing loses the real password character, so a password box stops masking once the user types. The designer treats the auto-fill-0.00 setting's default incorrectly. In time input, pressing Backspace with the caret at the end of the text crashes. All three should behave correctly.

The ExDefaultMessage setter stores the new message and then copies PasswordChar into _passwordChar. When the placeholder is already shown, Text equals the old message and PasswordChar has already been cleared to '\0', so a second assignment saves '\0' and the real mask is gone. Taking the copy unconditionally and earlier would not help. I will take it only when no placeholder is showing, meaning the old message is empty or Text differs from it, and do so before _exDefaultMessage is overwritten, because the check needs the old value. A test should set the message twice on a masked box, enter text, and confirm the mask returns.

The ExAutoFillText DefaultValue attribute says false. That probably does not match how _exAutoFillText starts, so the designer serializes the wrong value or skips it. I will change the attribute to true, but I still need to check the field initializer. In the Backspace handling of WndProc, s[SelectionStart] is written for any caret position other than the colons at 2 and 5. A caret at Text.Length indexes past the array, so I will also require SelectionStart < Text.Length.